The chart's settings list of graphic objects (Графические объекты) does not show the trend lines and Fibonacci levels a user draws. Only the vertical lines the engine itself holds appear there. Every drawn figure should be listed, each once, so users can see and manage what is on the chart. The GUI test should check the chart through that same list.

Today GetAllPrimitives returns only _chartEngine.AllPrimitives filtered to AcPrimitive. Figures drawn from a caption button or from the drawing menu are probably attached to a panel's axis, not kept in that engine collection, so the settings list misses them. The GUI test works around this by taking engine.ChartPanels.Values[0].RightAxis and asking it for primitives directly. As a result, it never exercises what the user actually sees. I'll keep the engine's collection as the starting list and then walk every panel in ChartPanels.Values, letting each panel append its primitives of PrimitiveTypes.All. Collecting across all panels, not one axis, covers charts with several panels and both axes. Distinct() guards against a primitive reachable from both the engine and a panel. I still need to check whether that can happen, but it costs little. The filter argument is still ignored, as it is now.

The test then calls chart.GetAllPrimitives(null) and drops the now-unused axis local. It should pin down that exactly an AcTrendSimple and an AcFibonacciLevels come back, with no duplicates, and it keeps the existing per-line checks.